The yummy spike ball class refers to names the project does not define: a class-type enum for itself and for the yummy machine gun, a damage-params enum for spikes, a named remove-on-reset class flag, and a gravitational-field state. So it does not build. It should use the project's own class ids, damage types, class-flag bits and ball states, as the big spike ball is being updated to do, while keeping the same behaviour.

Right now the constructor sets classType, attackDamageType and classFlags from ClassType, DamageParams and ClassFlags. GetMyBallScale tests STATE_IN_GRAVITATIONAL_FIELD. The spit code compares the spitter's classType to ClassType.YummyMachineGun. The rest of the code base uses integer ids on EditObj, such as SPIKE_BALL_YUMMY_CLASS, and damage types on DamageInfo, such as DAMAGE_TYPE_SPIKES. The captured state is named STATE_CAPTURED. I am updating SpikeBallBig's constructor and GetMyBallScale the same way, so the two siblings should stay consistent.

Most references have a direct equivalent. Two do not. There is probably no existing EditObj flag that means "remove on map reset", and I do not want to reuse an unrelated flag. So I define a private class-flag bit, 1 << 19, meant to sit above EditObj's CLASS_FLAG_ values. I still need to confirm that it collides with none of them, and that whatever performs the map reset tests this same bit. Otherwise these balls would quietly survive a reset. The machine-gun spitter maps to EditObj.BALLS_TO_EAT_CLASS. That name is unclear, so I should confirm it is the id the yummy machine gun actually sets.

A test should check these points. A new ball has the yummy class id, the spikes damage type and the reset flag bit set. GetMyBallScale multiplies by capturedScaleMod only when the state is STATE_CAPTURED and specialOwnerObj is non-null. A ball spat by the machine gun gets flySpeed and STATE_SPIT even when spit is false.